When a warrior learns a new active skill, the client puts it in a battle slot that can differ from the one the server assigns. The skills window then disagrees with the server about where the skill sits. The client should place newly learned active skills exactly as the server does.

When a skill is learned, the client builds a fresh SmartSkillData at level 1 and copies its slot from the window entry (lData.mSlot). The server does something else for active skills (SKILL_TYPE.eBISHA_SKILL). It puts a newly learned one in the first empty battle slot from 1 to 4, or -1 when all four are taken. The copied slot does not follow that rule, so the client can show the skill in a different slot, or none, and its layout drifts from the server's. Other skill types keep their copied slot as they do now.

I'll add a small helper that walks slots 1 to 4 and returns the first one that no learned entry in mPerOpenWinData occupies, and -1 if every slot is taken. One thing needs a look. If the skill being learned is already marked mLearned in that table, with a stale slot, it could block a slot it should get, so the order of updates matters. A test should learn an active skill while some slots are filled and check that the client slot matches the server's. It should also check the case with all four slots full.